The XOR checksum algorithm has no real computation or width-aware result yet. Each byte fed in should be XOR-ed into the running state, and the reported result should be limited to the configured width. That way narrow XOR checksums give correct values and match the sum algorithm's behaviour.

Today XorChecksumAlgorithm<T> sets _crcState on Initialize, and Update routes through CalculateImplementation. The class needs its own XOR-per-byte CalculateImplementation, though. It also needs a GetResult that respects the parameter's width. Without masking, a width smaller than T (say 4 bits in a byte) would leak high bits into the result. I'm mirroring what SumChecksumAlgorithm<T> gets: a loop over the buffer using T.CreateTruncating(b), and a GetResult that ANDs with Mask. I make CalculateImplementation protected virtual so subclasses can override it.

XorChecksumParameters<T> now takes an algorithm type, so the parameters may belong to a subclass. That's why GetResult pattern-matches on XorChecksumParameters<T> and falls back to the raw state otherwise. Mask now uses T's bit size, so a full-width T doesn't overflow the shift. Tests should cover: an XOR of known bytes, a narrow width being masked, a full-width T, a seed folding into the result, and split updates matching one call.